The test BackupOnCopiesOffCopiesNothing assumes an UPBank.xml already sits beside the running executable. Under a test host that directory is probably not the test output folder, so the test can break or run against the wrong settings. It should start from the shipped configuration every time and leave nothing behind.

Right now the test builds the path from Application.StartupPath and reads that file's text up front, so it can write it back in the finally block. The program reads UPBank.xml from that same directory, which is the directory of the running executable. Under a test runner that is the test host's directory, not the folder where the shipped UPBank.xml is copied with the test assembly. The file there may be missing, which makes the first read throw, or it may be an unrelated leftover that the test then treats as the baseline.

AppDomain.CurrentDomain.BaseDirectory points at the test output, where the shipped file lives. So I copy that file over the StartupPath location with overwrite on, which gives a known starting state. Since the test now creates the file itself, cleanup should delete it rather than restore saved text. The temporary backup directory is still created and removed as before. The test should still check that turning the backup option off copies nothing into that directory.